Three enemy behaviours need to be reliable and covered by tests. First, when the rider on a flying wyvern (the plain rider or the yellow one that carries a boulder) is shot off, the flyer should stay alive, drop whatever it carries, and never fire again. Second, on day 11 the allied goblin archer that arrives with the VIP should come out from behind the castle, stop in front of it, face the field and kill enemies on its own; today its arrows are tuned for enemy archers and probably fly past the field. Third, a bomb carrier or sapper that loses its bomb should give up on bombs and keep walking to the castle.

The archer prefab builder uses one `ShootPowerRange` of 11 to 13 for every archer. The comment beside it gives the reason: the value is meant to carry a shot from the enemy archer's stop at x 7 to the castle at x -7.5. An ally already differs in one way, since `MarchLenBeforeShooting` is 0 when `s.Ally` is set, so it starts shooting as soon as it is in place. An ally stands just in front of the castle and shoots toward the middle of the field, which is a much shorter distance. With the enemy's power its arrows probably land beyond the enemies or leave the field, so the day 11 archer kills nothing.

The smallest fix uses the same `s.Ally` test already applied to the march length. An ally gets a lower range of 8 to 9.5 and enemies keep 11 to 13. I will extend the comment so the two numbers are explained together. I could instead aim each shot from the distance to a target, or give the ally its own angle offset. Both would change how every archer aims, and the angle, variance and wild-offset values are shared and already tuned for enemies. Changing only the power keeps enemy archers exactly as they are.

The ally test resumes day 11 without overrides so that it checks the level as it ships. It should pin down that the archer first appears left of x -7.5, meaning behind the castle. It should reach the `Aim` state while standing between x -6 and -4.5, with `localScale.x` at -1. The kill count has to rise while `stat_shots` stays 0. That last check matters, because otherwise a kill could come from the player and not from the ally's arrows.

The flyer test loops over `WyvernRider` and `WyvernYellow` on day 7 with the first wave overridden. Only the yellow one should start with `CarriedAmmo`. The player drags once when the flyer passes x 1.3, which sends an arrow down onto the flyer's back. The rider's hp must reach 0 while the flyer's own hp stays above 0, and `CarriedAmmo` must become null. A dropped boulder must no longer report `IsCarried()` and must fall at least 2 units below the flyer. For 12 seconds after that, there must be no active `EnergyBall` and no new fireballs. A flyer that keeps its shooting timer running after losing its rider is the edge case this check is meant to catch.

For the bomber on day 8, I take its `TargetAmmo` and fling it off the right edge at (30, 3, 0), where it is removed without exploding. The bomber must not pick up a bomb for 20 seconds and must be in `WalkingWithoutAmmo`, and castle hp must fall to 19 / 20. The sapper is checked the same way once it has passed x 8. A single point of damage has to knock the bomb from its hands. After that it must neither carry a bomb nor enter `LightFuseGround`, since lighting a fuse with no bomb would be wrong. It must also reach the castle.

I still need to check whether the rider, flyer and carrier code already behaves this way or needs changes of its own. Any accessors the tests use, such as `Rider`, `CarriedAmmo`, `TargetAmmo`, `CState` and `Fling`, must be public. I will need to confirm that as well.